Choosing the "LineNote_2" line-note style draws arrows at both ends, and "LineNote_12" draws a single end arrow. These two are swapped. Each style name should draw the line it names, so that "_2" gives an end arrow and "_12" gives arrows at both ends, matching "_1" for a start arrow.

The switch turns style strings into Entity values. "LineNote_1" maps to Entity.LineNote_ArrowStart, which fits the suffix scheme where 1 is the start, 2 is the end, and 12 is both. The next two cases break that scheme: "LineNote_2" goes to LineNote_Arrows and "LineNote_12" goes to LineNote_ArrowEnd. So the user gets the opposite of what they chose. The fix is to swap those two targets. Changing the enum values or the renderer would be wrong, because the enum names already describe the right shapes, and only the string mapping is off.

The dashed cases, "LineNote_1_dashed" and "LineNote_2_dashed", map to their own like-named entities, so they don't seem to have this mix-up. Still, I want to check any "_12_dashed" case further down and make sure saved files use these strings the same way. A test should map "LineNote_1", "LineNote_2" and "LineNote_12" through this switch and assert that they give ArrowStart, ArrowEnd and Arrows.